Installing a provisioning package from the RS2 or RS3 folder next to the tool fails because the full package path is built wrongly. The current directory and the relative file name run together without a separator. The install step needs a correct absolute path to the package so PowerShell can find it. Package paths should be built and split consistently, without hand-written backslashes.

Today the install path is built as curDir + fileName. fileName comes from Directory.GetFiles(@".\RS3") or @".\RS2", so it looks like ".\RS3\x.ppkg" and starts with a dot, not a backslash. The comment claims the leading backslash supplies the separator, but that is wrong. The result is something like "C:\work.\RS3\x.ppkg", which points at a folder that does not exist. I'll use Path.Combine(curDir, fileName), which inserts the separator and gives "C:\work\.\RS3\x.ppkg" as the comment intends. The "." segment is harmless. I'll fix the comment so it no longer talks about a leading backslash. Path.Combine returns the second argument unchanged if it is rooted, but GetFiles with a relative directory returns relative entries, so that should not come up.

While I'm here, I'll stop hand-writing separators elsewhere. The GetFiles calls become Path.Combine(".", "RS3") and Path.Combine(".", "RS2"), and the removal code splits on Path.DirectorySeparatorChar. On Windows that is the same backslash, so the split still yields ".", folder and file name, and index 2 is still the bare package name. That index assumption only holds while GetFiles is given the two-segment relative folder, so I'll keep those in step. Tests should check that the install path for a package under RS3 names a file that exists. They should also check that the name used for removal is exactly the package file name.